The park factory file, like many other files in the park and web-service code, carries a pile of using directives it no longer needs. These include IO, FloodFill, Debug, Animator and WebServices batch namespaces. They clutter the header and hide the file's real dependencies. They should go, with no change in behaviour.

This factory file in GalsaNia.Quatatia.Park.Factories imports GalsaNia.Core.IO, GalsaNia.Quatatia.Input.FloodFill, GalsaNia.Debug, GalsaNia.Core.Game.Entities.Components.Animator, GalsaNia.Quatatia.WebServices.Batches and Galsania.Quatatia.WebServices.DataTransfer.Outgoing. I believe none of them is used in the body. The ones that stay are Core.Game, Core.Game.Entities, Input.Scripts, Modules.Tutorial, ValueObjects and UnityEngine, and those are probably what the class actually touches. I'm doing the same cleanup across the other park, simulation, enclosure and data-transfer files, so it makes sense to do them all in one sweep rather than leave them to the IDE's warnings file by file.

The thing to watch is extension methods and types that resolve only through one of these namespaces. Dropping such a directive would break the build or quietly bind a call to a different overload. So after removing each one I still need to check that everything compiles and that no call now resolves somewhere else. There is no runtime behaviour to test. A clean build, with the existing tests passing unchanged, is the check.